The System Information view and its diagnostics list only offer the built-in report snapshots. The boot, startup, hardware inventory and installed-software snapshots never appear, because the shared source resolver that adds them is not used and no longer matches the current inventory and report APIs. The snapshot files it writes also label their contents differently from the rest of the system, so they may not open as the right kind. Both the view and the module's diagnostic sources should offer the full set, and every captured file should be recognised and opened by the matching tool.

Right now MSInfoModule builds its SnapshotProviders, both for the view and for the module's own list, straight from ReportSnapshots.Defaults(). A comment there says SystemSnapshotSources is kept out of the build. That resolver still calls Defaults with includeSystemSnapshot and StartupInventory.Read with readOwners and errors. Those names probably no longer exist on the current signatures. It also writes startup, inventory and software JSON with a lowercase kind discriminator, and the inventory payload stores its data under groups.

I'm bringing the resolver up to date instead of adding more sources to ReportSnapshots.Defaults. The resolver already does the per-module work. It yields the defaults with adjustments, and when a module is missing it gives back a faulted task with "Module unavailable: " plus the module name, so a source can still be listed even when it cannot be captured. The Defaults call now passes includeUnavailableSources: false. The startup read now uses withSignatures: true and sends its warnings into the same errors list that gets serialised. The discriminator becomes Format, and the inventory data is emitted as Classes. I'm inferring that the readers expect those names, so I still need to check them. I also need to confirm that withSignatures does the same job readOwners did, and not a heavier one. Once the resolver builds, both MSInfoModule sites can call SystemSnapshotSources.For(context).

The casing is now mixed. Format and Classes are PascalCase, while version, createdAt, source and errors stay lowercase. Whatever parses these files has to cope with that. A test should capture each JSON source to a temp path and check the Format value for startup, inventory and software. It should also check that inventory data sits under Classes and that the errors array survives. A second test should confirm that a missing module gives a faulted capture rather than dropping the source.